The player misbehaves in two ways. Climbing only ever moves upward: holding down on a ladder still climbs up. Leveling has no cap, so once grade passes 20 every frame levels up, and past 24 the experience table lookup throws. Climbing should follow the input direction, and leveling should stop cleanly at the top grade.

The climb handler checks only that the Vertical axis is nonzero. It then always adds Vector3.up times climbPower and deltaTime, so a negative axis still raises the player. I'll choose up or down from the sign of the axis and keep the same speed. UpGrade indexes needExperience[grade]. That array has 25 slots, and only slots 1 to 20 are filled. Slots 21 to 24 stay 0, so any experience passes the check every frame and the grade keeps climbing until the index runs off the end. A bigger table would only move that edge. Instead I'll guard the check with grade <= 20. Leveling then stops at 21, one past the last filled slot, and the comment on the table needs rewording to match.

In the player tests, after climbing up I'll hold Vertical at -1 for 20 frames and expect y to drop from about 6 to about 4. For grades, I'll set experience to 100000, run 30 frames, and expect grade 21 and maxHp 50. That also confirms one level per frame with the leftover carried over, and no exception.